The generated protobuf message classes in the Calvetix.SYLEDOR.Device namespace still refer to EventVoltage, Resolution, CoMSVoltageID and VoltageTableNumber as Device types. Those shared definitions now live directly under Calvetix.SYLEDOR, so the Device messages need to reference them there. Otherwise the assembly does not build against the relocated types, and callers cannot pass the shared objects into these messages.

In this file, the repeated ChVoltageList field uses global::Calvetix.SYLEDOR.Device.EventVoltage in three places: the FieldCodec built with tag 802 and that type's Parser, the readonly RepeatedField backing store, and the public property. With EventVoltage moving up to Calvetix.SYLEDOR, I retarget all three to global::Calvetix.SYLEDOR.EventVoltage. The class stays in Calvetix.SYLEDOR.Device. I could add a using alias or leave a forwarding type in Device, but generated code always spells out global:: names, so a plain rename matches the generator and avoids keeping two types.

The wire format does not change. Tag 802, the length-prefixed submessage per entry and the parser come along as they are, so old payloads should still decode. The same retargeting has to happen in the sibling messages: ScanVoltageList, EventVoltageList, Q1Resolution, VoltageTableNumber, PeakVoltageIDList and Id. MzScanOrConst stays in Device. A test should round-trip a message with several ChVoltageList entries and check that bytes written before the move still parse into equal objects.